When I add columns to a table in the "add column to table" dialog and confirm, the new column rows go into the table without their logical name. The saved table then has columns whose logical name is empty, although the table uses that name as the one it saves. Each added column should carry its logical name, equal to the column name picked in the dialog. The dialog must also build again against the current framework, which has renamed the members it uses for sort order, atom text type and field-copy option. Sorting, the title text and the copying should behave as before.

When the user confirms, the dialog walks the selected list. For each selected column that the original table does not yet hold, it calls AddBlankLine(true) on m_rsOriTableCol and then CopyLineFrom from m_rsSelCol with the key-flag option. Going by its name, that option probably copies only the primary key fields onto the new line. COLNAME_LOGICAL is probably not a key field. So the new line gets the key but leaves fldCOLNAME_LOGICAL empty. The task states the need plainly: a column's name in the table is its logical name, and that is the value saved.

My fix is to set m_rsOriTableCol.fldCOLNAME_LOGICAL right after the copy, from m_rsSelCol.fldCOLNAME. I could copy all fields instead of only the key. But the selected rows are mixed: some come from the system's available columns and some were merged in from m_rsWrkTableCol. Copying everything could bring over attributes the table line should not take. Setting the one missing field keeps the copy narrow and states the rule directly. This only works because AddBlankLine(true) leaves the new blank line current, which the existing comment confirms. The assignment therefore lands on the line that just got the key. It must stay inside the same block, after CopyLineFrom, and it only runs for columns the code newly adds there.

The framework has renamed the enum members this file uses. Order.ORD_ASC becomes Order.Ascending, which is used in the four MergeFrom calls at open time and during the rebuild after the column editor. AtomType.ATM_MSGBOX_TEXTS becomes AtomType.Message, used for the ADD_COL_TO_TABLE title. CopyFieldOpt.CPY_KEYFLAG becomes CopyFieldOpt.PrimaryKeyOnly. Other editors are being moved to the new names too, for example the OpenItemModeE modes. In this file the change is only the names. The merge types, the ascending COLNAME order and the atom name all stay as they are. I should still check that AtomType.Message resolves the ADD_COL_TO_TABLE atom the same way the old message-box text type did.

The rebuild path still disposes the old m_rsSelCol before rsTemp replaces it. I leave that order as it is. The logical-name assignment reads m_rsSelCol only in the confirm loop, not between those two lines.

A test should add a new column to a table and confirm. The new line in the original table rowset should then have COLNAME_LOGICAL equal to the selected COLNAME, and its key fields should match as before. Columns already in the table should not get a new line from this path. The available and selected lists should still come out sorted ascending by COLNAME, with no column in both lists after the column editor closes. The window title should still show the ADD_COL_TO_TABLE text.